Several network reply handlers, including the second-VIP daily check-in one, each repeat the same loop that adds every item in a reply's result to the inventory and collects them as gifts for the popup. The copies could drift apart. There should be one shared piece of behaviour that every reward-granting reply uses.

The second-VIP daily check-in handler updates secondVipData and reads the "result" array. It then loops over every entry, builds an ItemInfo, dispatches addToInventorySignal with the item, true and Reasons.GIFT, and converts the item to a GiftInfo for the receive-gift popup. The same loop appears in the gem accumulation, free key, Halloween exchange, scroll summoning, check-in gift and flip handlers. The only thing that differs between them is the Reasons value. Because the code is copied, a fix to one copy is easy to miss in another.

I'll put the loop in Utils, next to ConvertItemToGift. It takes the result array, the reason and the signal, and returns the gift list. I pass the signal in rather than looking it up, because each command already has it injected. Ordering matters here. Items must still be dispatched before onSecondVipClaimDailySuccessSignal and before the popup signal, and the helper returns only after dispatching, so that order holds. An empty result should give an empty list. A test should check that each item is dispatched once with the given reason and that the gifts come back in the same order.